When the job list is being built for a user, a job that is released (and disposed) at the same moment can throw while its properties are read. That makes the whole listing fail. Instead, that job should simply be left out of the list, the same way deleted jobs are, and the remaining jobs should still be returned.

Today the detailed job list is built by projecting each job into a WesDetailedJob with a single Select and then ToList. Several of the projected values, such as the delay from GetDelay(this.Queue), read the live job. If the job's release disposes it mid-read, the exception escapes the projection and takes down the whole response. Since ListJobs already leaves out deleted jobs, a job that gets deleted during the read has effectively left the list. The consistent outcome is to drop it, not to fail.

I plan to wrap each projection in a try and catch only when j.IsDeleted is true, returning null, then filter out the nulls before ToList. Using the exception filter means genuine errors on live jobs still propagate. A blanket catch would hide real bugs. The same pattern belongs in the V30 controller's jobList projection. JobsCount comes from pendingJobsCount and is left alone, so the count may briefly differ from the list. A test should dispose a job during projection and check that the list omits it, and that a failure on a non-deleted job still throws.